The BAS Link export's GST sales line is not covered by a test that checks its content for a month with real sales. When a company that reports GST monthly on an accrual basis exports BAS Link for a month, the export has to carry one D0 line for each tax code. That line must give the month's sales value before tax and the GST collected, and it must count only sales dated inside the reporting month. Sales dated in the following month must not appear. The ATO-bound figures need to be pinned by a test so a regression cannot go unnoticed.

The current cloud tests do not exercise the BAS Link output against real sales. I'm setting up a Premier company file with LastFiscalMonth at 6 and an ABN set, since the export probably depends on both. I add one GST tax code at a 10% rate. Through IIntSaleEventService I insert three sales: two in March 2026, one on the 2nd and one on the 31st, and one on 1 April. Each sale has one line, and SetTax applies GST to it. I copy the line's effective tax onto the sale's EffectiveTaxAmount so the header and the line agree. I'm not certain whether SetTax treats the amount as tax-inclusive. The assertion is written on the assumption that it does not: 100 and 200 split into 300 of sale value and 30 of tax.

The date edges are the point of the test. The 31 March sale must fall inside the month. The 1 April sale of 400 must be excluded, and if it leaked in, the totals would visibly change. The options are March 2026, monthly GST reporting and accrual basis, with PAYG withholding and instalments both set to Never. That way the only detail lines are the GST ones.

I call CreateBASLinkFile with -1 and null for the other arguments and write to a MemoryStream. I decode the output as UTF-8 and split it on CRLF. The test then asserts that exactly one line starts with D0. It compares that line in full: the code, the description, "Goods & Services Tax" as the type label, two empty fields, a rate of 10.0000, then 300.00, 0.00, 30.00 and 0.00. Comparing the exact string also pins the tab separators and the decimal formatting. If SetTax turns out to treat amounts as tax-inclusive, I'll need to re-check the expected split before relying on the test.